When a port reports Running with monitoring enabled and the no-start option set, the code reads the machine's status back from the monitoring server. If that server is unreachable, the call throws out of status handling. An unreachable monitoring server should leave status updates quiet and working.

In MonitoringSetStatus, when inStatus is Running and both stPortMonitoringNoStart and stPortMonitoringEnabled are true, the code asks ServerInfo.MonitoringDBSoap.GetStatus for Config.MonitoringMachineName. If that returns Idle, it sets stLastStatus to Idle and exits. The only guard is a Nothing check on the proxy. A SOAP proxy that exists but cannot reach its host throws on GetStatus, and the exception escapes the sub, so a network fault becomes a failure in the port.

I'll wrap just that read-back in a Try/Catch that swallows the exception. On failure the sub then carries on into the normal stPortMonitoringEnabled branch as if the server had not said Idle, which seems the right fallback. It also keeps the existing Nothing check. A narrow guard is better than wrapping the whole sub, because the later reporting code should keep its own behaviour. One point to note: stLastStatusUpdate is set to Now and stLastStatus to Running before the call, so a failed read-back still counts as the latest update. A test should build a port pointed at a free local port with no listener, call MonitoringSetStatus with Running, and expect no exception.